The building context menu code is hard to follow because its names say the wrong thing. The flag that decides whether the menu opens for a removable building is called "enoughtToDeconstruct", which is misspelled and suggests an affordability check. The loop over the destroy action's "GIVE" requirements calls each entry a "reward" when it is really the removal cost. Rename these so the code says what it does, with no change in behaviour.

Right now the building context drawer reads `building.CanBeMoved()`, then looks up the destroy action and walks its "GIVE" requirement list. On the first entry whose reference is "soft" or "hard", it sets `enoughtToDeconstruct`, shows `RemoveCostPanel`, fills `RemoveCostText` with the amount, sets the sprite from "spr_" plus the reference, and breaks. Later `canBeMoved || enoughtToDeconstruct` decides whether `curBuilding` is set and the highlight runs. The flag never checks whether the player can afford anything. It only records that a currency removal cost exists, as the nearby comment says. So `hasRemoveCost` is the accurate name. The list and loop variable become `costs` and `cost`, because these "GIVE" entries are what the player pays, not a reward. I'm keeping "GIVE" and the soft/hard test exactly as they are.

This is purely local renaming, so the control flow, the break on the first currency entry, and the case where `curBuilding` keeps its old value must all stay the same. The flag is a local, so nothing outside the method should reference it, though I'll grep to be sure. It belongs with the similar naming cleanups in the other GUI files. A test, if any, should pin down that a movable building, or a non-movable one with a soft or hard remove cost, still opens the menu with the same cost text and icon.